In the C# bindings for VALMEBEX.Video, several properties can be read but not written, even though the Java class exposes setters for them. The desired device number, frame rate, height and width, and the muted and preview-muted flags on the capture-related class can only be fetched today. Callers need to assign these values from C#, for example to ask for a resolution or frame rate before starting capture, or to toggle muting. These properties should become read/write and forward each assignment to the matching Java setter.

Right now each of these properties has only a get accessor. It calls the Java getter, such as getDesiredWidth or isMuted, and returns the result. Its finally block is empty. There is no set accessor, so assigning DesiredWidth or IsMuted from managed code fails at compile time. The Java side does have setDesiredDeviceNumber, setDesiredFrameRate, setDesiredHeight and setDesiredWidth, all taking an int, plus setIsMuted and setIsPreviewMuted taking a boolean. The binding simply never wired these setters up.

I'll add a set accessor to each property rather than separate SetX methods. That keeps a single C# property per Java getter/setter pair, which is what users expect. Each setter carries a Register attribute with the Java name, the JNI signature ("(I)V" for ints, "(Z)V" for booleans) and a Get…Handler connector name, so overriding works the same way it does for the getters. Each setter calls CallSetter with a cached method-ID field such as id_setDesiredWidth_I, wrapping the value in a JValue. I still need to confirm that those id fields, the handler methods and CallSetter itself exist, or add them. I also need to check that every signature matches the Java class exactly, because a wrong signature only fails at runtime when the method is looked up. The frame-related binding needs the same fix for Index, Length and Stride.

A test should set each property on a live instance, read it back through the getter, and check that the round trip holds. For the booleans it should try both true and false.